Goods-type handling for buddies, clothing and missiles in CGameData relies on hard-coded numbers such as 300, 400, 500, 999 and 1501. Those numbers repeat values that are already defined in the EGoodsType and EItemType enums. If anyone renumbers or inserts entries in those enums, category checks, unlock indexing and food-type lookup will quietly point at the wrong slots. These calculations should be expressed in terms of the enum members themselves. Behaviour must stay exactly the same for every existing goods type. CGameUI does the same arithmetic and should follow the same approach.

Today GetTypeForGoods casts the goods type to int and compares it against bare literals. Anything above 999 counts as a prop, 500 and up as buddies, 400 and up as clothing, and 300 and up as missiles. The unlock code uses the same base values to index the arrays. It finds a buddy slot by subtracting 500, dividing by 10 for the buddy kind and taking the remainder plus one for the level. It finds clothing and missile slots by subtracting 400 and 300. GetFoodTypeWishGoods subtracts 1501, divides by 100 and adds 2. Nothing ties any of these numbers to the enums, so the real problem is drift: the enum and these literals can fall out of step with no compiler error.

I'll swap each literal for the enum member that marks the start of its range. Those are GT_Missiles_Default, GT_Clothing_Default, GT_Buddies_JULIA, GT_OTHER_NOT_LOCK, GT_SIG_Food_1, and ET_Food_1 for the food offset. Before doing that I need to confirm each one really holds the value it replaces: 300, 400, 500, 999, 1501 and 2. Otherwise this stops being a pure refactor. In C#, subtracting one enum value from another of the same type gives the underlying int, and enums compare directly. That lets me drop the casts in CGameData. In CGameUI the variable is already an int, so there the enum member needs an (int) cast instead. I'm keeping the arithmetic inline rather than adding a shared helper, to keep the change small. The duplication between the two classes is worth a later look.

The comparison operators must stay exactly as they are. The prop check is strict, so GT_OTHER_NOT_LOCK itself still falls through to buddies. The other checks stay inclusive. A test should pin down that classification and slot index come out unchanged at each range start and just below it. It should also check the buddy kind and level split. Finally, it should check that GT_SIG_Food_1 maps to ET_Food_1 and a type 100 higher maps to the next food type.